When a second item is removed from the upper conveyor belt while the first one is still animating to the lower belt's packaging slot, the wrong item gets handed to the lower belt. The item that finishes its animation should be the one that transfers, so items are not lost or duplicated.

Right now, when the base accepts the item, UpperConveyorBelt starts MoveItem toward LowerConveyorPackagingSlot and passes TransitionToLowerConveyor as the completion callback. That callback reads ActiveItem only when the animation ends, and its own doc comment admits that ActiveItem may have been overwritten if another removal ran in the meantime. So the handoff to ConveyorManager.TransitionToLowerConveyor can receive the newer item, or whatever ActiveItem holds by then, instead of the one that just arrived.

The fix is to capture ActiveItem in a local when the move starts. The completion lambda closes over that local and passes it to TransitionToLowerConveyor, which now takes the item as a parameter. Each animation then carries its own item, and overlapping moves no longer share state. I still need to check other callers of TransitionToLowerConveyor, because its signature changes. A test should start two removals back to back and assert that each item reaches the lower belt exactly once.